In the Firebase Cloud Messaging adapter, the permission check for alarm notifications names its local identity variable `iIdentity`. That reads like Hungarian-style interface notation and does not match the naming used elsewhere. The variable should get a plain, conventional name so the method is easier to read, with no change in behaviour.

`UserHasRight` builds a `GenericIdentity` from the username and stores it in `iIdentity`. It then asks `_claimResolver` two things: whether that identity can view the alarm's camera through `CanViewAlarm`, and whether it can view the alarm's policy through `CanViewAlarmPolicy`. It returns true only if both hold. The "i" prefix is probably a leftover hint that the value is used as an `IIdentity`. It adds noise, because the declared type is already clear from the constructor and C# naming style does not use such prefixes on locals.

I am renaming it to `identity` and changing nothing else. Both resolver calls keep the same arguments, and the `&&` short-circuit stays exactly as it is. I considered inlining the construction, but that would mean creating the identity twice, so keeping one named local is better. The variable is private to this method, so nothing else needs updating. No new test is needed. The existing tests for notification filtering by camera and policy rights should still pass unchanged, which confirms the behaviour is the same.